When an article is being created or edited and the user tries to load another article from the search grid, the load is refused with a message, but the grid has already been cleared. The current work should stay visible when the load is refused.

Right now the load handler calls reset_grille() first and only then checks nvo || modif. When either flag is set, it shows the "article en cours de création ou de modification" message and returns. By then the grid has already been wiped. The existing comment even says so. The refusal is meant to protect the pending creation or edit, but the user loses what they see of it, and probably the grid content tied to it.

The fix is ordering. The guard runs first, and reset_grille() only runs once we know we are actually loading a new article, just before lot_modif_ultraButton1 is hidden and the new ClassArticle is built. I could instead snapshot the grid and restore it after refusing, but that is needless. Nothing before the guard depends on the reset. The comment needs rewording to match.

A test should pin down two things. With nvo or modif true, the grid content is unchanged after the load attempt. With both false, the grid is still reset before the new article loads.